The test level class publicly exposes the spawn point object as a readonly field. It is only used while the level is being built, to position the player. It should not be part of the level's public surface, so callers can't come to depend on it.

In the Level constructor, a "Spawn Point" GameObject is created and moved to (0, .5, 0). Its position is passed to Block to create the player, and it is never referenced again in the constructor. It is still stored in the public readonly field spawn next to player, circle, box, door, button, mainCamera and cameraTarget. That suggests it is meant for outside use when it is really a construction detail. I will make it a local variable and drop it from the field list. The GameObject is still created, so the scene keeps a Spawn Point object if anything finds it by name.

I could make the field private instead. But nothing in the constructor needs it after building the player, so a local is simpler. Other files may read level.spawn, and those would stop compiling. I still need to search the project for such uses. A test only needs to check that the player starts at the spawn position.